Searching with MatchCase gives stale results when only the letter case of the search text changes. For example, searching "pdf" and then "Pdf" with MatchCase keeps showing the first search's matches instead of the case-sensitive matches for the new text. Every MatchCase search whose text differs, even only in case, should return fresh results. Searches without MatchCase should keep reusing their stored matches.

In UpdateSearchInfo, the search reruns (Reset, then storing PreviousSearchText) when there is no previous text or the text differs ignoring case. It also reruns when the option changed and either the texts match ignoring case or the previous option was not MatchCase and the texts differ. Nothing covers the case where the option stays the same, the option is MatchCase, and the texts differ only in case. That combination returns early and keeps SearchResults from the earlier text. This is fine for None, because a case-insensitive search for "Pdf" finds the same matches as one for "pdf". It is wrong for MatchCase, where those two texts can match different spans.

I'm adding one more clause to the rerun condition. When searchOption is MatchCase and PreviousSearchText is not exactly equal to text, the search reruns. I'm not rewriting the whole expression, because the existing clauses already handle option changes correctly, and the reuse they allow for None is intentional. Switching from MatchCase to None with a case-only difference is already caught by the option-changed clause. I'm also updating the comment so the example refers to None, where the early return is correct.

A test should check that a MatchCase search for "pdf" followed by "Pdf" gives the case-sensitive results for "Pdf". It should also check that the same two searches under None still reuse the stored matches.